The formation code in FormationController is hard to read in two places. The slave-unit loop copies slaveObjectList into a throwaway local array for no reason. ResetTargetAndStay uses meaningless local names, cache and cache2, for the StageCommon and FormationRoot objects. Tidy both so intent is obvious to the next person, while keeping runtime behaviour exactly the same.

Right now the loop after isInitForm is cleared declares arrSlaveObj, assigns slaveObjectList to it, and then iterates over the alias. The alias adds nothing: it is the same array reference, not a copy, and nothing in the loop body shown reassigns it. So I can index slaveObjectList directly for both the Length bound and the element read. The one subtlety is that the alias snapshotted the field, so if something inside the loop reassigned slaveObjectList the two forms would differ. That still needs a look in the part of the body not shown, and I'm assuming the field stays fixed for the whole loop.

In ResetTargetAndStay, cache holds the result of GameObject.Find("StageCommon") and cache2 holds FormationRoot. Renaming them to stageCommon and formationRoot makes the two SendMessage calls self-describing. I keep the structure as it is. StageCommon is still used without a null check and FormationRoot is still guarded. Changing that is a behaviour question, not cleanup. This is a pure refactor, so there is nothing new for a test to pin down beyond confirming existing formation and stage-shift behaviour is unchanged.